The progression HUD misbehaves in two ways. When the bar fills and rolls over to the next level, the level label shows only a bare number instead of the "level/max" form it uses everywhere else. A smooth progress update also lands the bar in the wrong place, because its target mixes a 0..1 fill with a 0..100 step value. The bar should advance from its current fill by the step's share. The label should keep its "2/50"-style format. The level-up banner should slide steadily in one direction.

In ProgressionUI the smooth update sets smoothEndValue to (smoothStartValue + value)/100. smoothStartValue is already a 0..1 fill, while value is the step's share scaled to 0..100. Dividing the sum shrinks the start fill by a factor of 100, so the bar aims far short of where it should end. The fix is to divide only the step value: smoothEndValue = smoothStartValue + value/100. I am not rescaling the start value up to 0..100, because fillAmount is 0..1 and the rest of the method already compares against 1. Separately, the rollover branch that resets fillAmount to 0 writes (nextLvl + 1) on its own into levelLabel. That drops the "/" + MAX_LEVELS suffix that the normal update path writes, so the rollover should use the same format.

For the tests, ProgressionHudTests gets a new case. It sets fillAmount to 0.25, calls updateProgressionSmoothly(1, Level(2), false), waits a second, and expects the fill to settle near 0.5 (0.49 to 0.51) with the label at "2/50". The level-completion test gets a "2/50" check after PROGRESSION_LEVEL_COMPLETED fires, which covers the rollover label.

I also want the banner pinned. To do that, the test keeps the TweenNewLevel as a field and gives it explicit start (-100), end (100) and duration (1) values. It then samples localPosition.x over 40 frames and asserts the values never decrease. Whether TweenNewLevel itself needs a fix for this to hold still needs a look.